The accounting test for the yearly sequence stops once regularization is checked. Nothing yet proves that closing the year and opening the next one works end to end. In particular, the opening entry must carry each account's balance into the new year, for example the cash account. That coverage is wanted so the year-end flow cannot break unnoticed.

The existing test in AsientosPruebas drives the view model through regularization. It ends by checking that a second RegularizarCommand run reports "Este ejercicio ya está regularizado." The natural next steps in the year-end workflow are CerrarEjercicioCommand and AbrirSiguienteCommand, and the test never runs them. A regression in closing or opening would go unnoticed. I extend this same test rather than writing a new one, because it already has the repository and balances set up.

After closing, I assert vm.CierreExiste. I pass the joined messages as the failure text, so a refusal explains itself. After opening, I read the apuntes dated 1 January 2025 under EjerciciosViewModel.NumeroAsientoApertura through repo.ObtenerApuntes. I assert that cash account 5700001 carries 1000 on the debit side. That amount is probably what the earlier entries left in caja; I still need to confirm it against the setup. Using Single also pins down that the cash account appears only once in the opening entry.